When an article is loaded into the edit form, the bundle quantity fields stay at their defaults, while the bundle prices and regular prices are filled in. The three bundle quantities stored in the article's configuration should appear too, so users see and keep the correct values.

The load routine copies the article's values from the fetched object into the form: txt_precio2 through txt_precio4 and txt_conjunt_prec1 through txt_conjunt_prec3. The matching quantity controls, txt_conjunt_cant1 through txt_conjunt_cant3, are never set. Each bundle price then shows next to whatever default quantity the control holds. If the form is saved, that wrong quantity could probably be written back.

The quantities come from the configuration part of the response, ol_g0["configuracion"].First, under ART_CONJCANT1 to ART_CONJCANT3. I assume the typed object xx does not carry them, so I read them from there and convert each with Mycls.toint. I still need to check how toint handles a missing or null token. I also need to check whether "configuracion" can be empty, because First would then fail. A test should load an article with known bundle quantities and assert that all three controls show them alongside the prices.